The settings keys for the selected payment service provider and the last EFT transaction ID are typed as raw string literals in several places across PaymentService. A typo in any one of them would silently read or write the wrong setting. Each key should be defined once and shared by every caller.

Right now `SetPaymentServiceProvider` writes "SelectedPaymentServiceProviderKey" through `CrossSettings.Current.AddOrUpdateValue`. `GetPaymentServiceProvider` reads the same literal back with `GetValueOrDefault`. Nothing ties the two strings together, so the pairing holds only because they happen to match. The same pattern repeats for "LastEftTransactionIdKey": two classes write it after an approved or completed transaction, and the recovery/rollback code reads it. I want both names in a single `Constants` class inside the PaymentService namespace, with every call site pointing at it. An enum or a typed settings wrapper would be heavier than this problem needs.

The constants must keep exactly the current string values. Otherwise already-persisted settings on devices would be orphaned, and the provider would fall back to the `UNDEFINED` default. A test should set a provider, read it back, and also check that the constant values equal the old literals. The rest of the project probably still has other uses of these literals, which still needs a look.